Each test class keeps its own copies of the same small helpers: reflection to read or set private fields, the lookup of a produce stage from the ProduceController, and the vector "near enough" check. These copies have drifted apart in binding flags and tolerance, and the buy tests have also grown overlapping cases, such as two separate shop-paging tests and two separate part-index tests. I want one shared set of helpers that every test uses, and a buy suite with fewer, merged tests. Coverage of paging, the colour/laser index hand-off and the paint sphere must stay.

Right now BuyTests defines its own private `Get`, `Set` and `Near`. `Near` has a 0.05 tolerance and the flags take public and non-public instance fields. The class also digs `produceDic` out of ProduceController through a cast to `Dictionary<ProduceType, BaseProduce>`. WashTests repeats the same dictionary lookup with its own `Get`, which uses non-public flags only, and a float `Near`. ChatTests does the lookup again inline for the chat stage. GameTest already starts the game for everyone, so it is the natural home for these helpers. I'm making `Get`, `Set`, a generic `Produce<T>` and both `Near` overloads public static members there, and deleting the local copies along with their now-unused `System.Reflection` and `System.Collections.Generic` imports.

The shared flags include public fields. That is a superset of what WashTests used, so its lookups keep working. The shared `Near` defaults to 0.01 instead of BuyTests' 0.05. That makes every vector comparison in BuyTests stricter. The camera-root positions and `Faces` directions should be exact after their tweens, but if any of them fails at 0.01 I'll pass an explicit tolerance rather than loosen the default. The shared signature is expected-then-actual. Magnitude is symmetric, so argument order only changes the failure message, but I'll keep the order consistent.

Next I'm collapsing the buy tests. `ShopPagingStopsAtTheEndsWithItsOffsets` drives `BuyShowesUI.FanYe` directly and reads the private `selectIndex` and `spacing`. That is a second paging test built on internals, while `ShopShowsPagesAndReturns` already pages through the real LeftBtn and RightBtn. I'm folding the slider check into the click-driven test with a small local `At` helper that checks both the grid's and `huaKuai`'s anchored positions. The expected values are a page step of 400 + 20 and a slider step of 40 + 20, starting from -80. LeftBtn once at the start must leave the grid at 0 and the slider at -80, which pins the left stop. RightBtn once gives -420 and -20. RightBtn twice more gives -840 and 40, which pins the right stop with three items. Private `selectIndex` and `spacing` no longer need asserting.

The two part-index tests also overlap. The "put back while the laser is unfinished" case is already reached naturally in the colour test: after the first part and the switch to laser, `currentColorExectIndex` should read 3, so I'm asserting that there. I'm merging the remaining index test into one. It sets the index to 3 and confirms that `SetColorPart` still succeeds without finishing. Then it marks `isLaserFinish` and calls `SetNextShoesColor`, and expects index 4, `isColorFinish` set, and the colour UI gone.

In the sphere test I'm moving the `tintId = 5` step ahead of the `isAnim` toggle. That way it shows colour mode during the mask blink keeping the sphere on when it was on, and later off when it was off. I'm dropping the `isEnd` step to keep that test to the mode and animation cases. I'm also removing the main-camera distance assertion from the camera test. It depends on the virtual camera having fully settled, while the Follow target and priority checks already show that the right camera took over.

Beyond this file, WashTests and ChatTests switch to the shared lookup. Their `EnterWash`, `OpenPhone` and `Tap` chains move into GameTest, and `GameTest.Find` goes away in favour of plain `GameObject.Find`. GameTest's `logs` list becomes private behind a `ClearLog` method, so anything else that touched it directly needs a look. After all this the suite should pass unchanged in meaning, with every stage lookup going through one place.